Several scripts use local variable names that are awkward or inconsistent, such as endPointTemp in the moving platform's offset computation. They make the code harder to read and maintain. I want clearer, consistently cased names, with no change to behaviour.

In ComputeOffset, the local for the far end of the current leg is called endPointTemp, while its partner is startingPoint. When shouldRevert is true, the two are swapped. The magnitude between them sets the fraction through the leg, and the platform is lerped from one to the other. The "Temp" suffix says nothing and does not mirror startingPoint, so I'll rename it to endingPoint everywhere it appears in the method. The logic stays the same: the swap, the modulo-based numberLerped calculation, the early return and the Lerp.

The same cleanup applies elsewhere: starsScale in Door becomes startScale, aux2 in Walls becomes aux, and nextactiveObject in CameraSwitch becomes nextActiveObject. These are all locals, so nothing outside their methods should need updating. It only needs to compile, and platform motion should be unchanged in both directions.